When a saved plot form refers to several plot definition files and one of them has been deleted, opening the form should not fail as a whole. It should tell the user once, then open with the remaining plots in their saved places and keep the form's name in the title. Losing one file should not cost the whole layout.

A plot form save writes the form file plus one numbered definition file per plot beside it, such as three.Def1. I still need to check how the form loader treats a definition file that cannot be read. Probably it either stops at the first failure and leaves the form half built or untitled, or it keeps going in a way that shifts later plots into the wrong slots. The fix belongs in that loading path. I want it to skip just the plot whose file is missing, report it through a single message, and carry on with the rest. Each plot should keep the layout values saved with it, not values tied to its position in the list.

The hard case is a missing file in the middle, so the test builds three plots and deletes three.Def1. It also gives the last-added plot a distinct PerOffLeft of 0.1. It first checks that saving produces no error-like messages. Then it reopens the form, answering one message, and checks four things: two plots remain, the current plot still has PerOffLeft 0.1, the title starts with "three - ", and the form closes cleanly.